Several mesh-building routines in MeshCreator, namely CreateFrame3x3, RamkaQuadr and Window, use meaningless local names such as num, num2 through num5 and array. Because of this, it is hard to tell which value is a vertex position, which is a texture coordinate and which is a border thickness, so every tweak to the frame or window meshes means re-deriving the intent from arithmetic. I want these locals to carry descriptive names that say what each one represents. The generated vertices, UVs, triangles and colours must stay exactly as they are today.

CreateFrame3x3 fills a 16-entry vertex array and a 16-entry UV array in a 4×4 loop. For each column index i, the x coordinate comes from GivePartFrame(i, x) and the u coordinate from GivePartFrame(i, 0.33f). For each row index j, the y coordinate comes from GivePartFrame(j, y) and the v coordinate from GivePartFrame(j, 0.33f). At the moment these four values are called num, num2, num4 and num3, and the vertex buffer is just array, so the pairing of positions with texture coordinates is invisible. I'm naming them vx, u, vy and v and calling the buffer vertices. That also matches the msh.vertices property it is assigned to.

RamkaQuadr works from a 24-pixel border. From that it derives four quantities: a horizontal inset in local mesh units (scaled by screen width and the object's lossy x scale), a vertical inset (screen height and lossy y scale), and the same border as a fraction of the material texture's width and of its height. When wd is positive, the two mesh insets are overridden, with the vertical one corrected by the ratio of lossy x scale to lossy y scale. These become borderPx, borderX, borderY, borderU and borderV. With those names it reads directly that vertex rows use borderX and borderY while the UV rows use borderU and borderV offset from Frect. The odd UV pattern on the right-hand columns, which reuse Frect.x-based values, stays exactly as it is. This task is a rename, not a behaviour change, and any question about that mapping belongs in a separate piece of work.

Window uses two fixed 0.12f insets for both the vertex grid and the UV grid. I'm naming them borderX and borderY for consistency with RamkaQuadr, even though they are literally equal. Keeping them as two locals rather than merging them preserves the expression structure and leaves room for them to differ later.

I considered bigger clean-ups that the code invites. One is pulling the repeated 4×4 and 5×4 grid construction into a shared helper. Another is replacing the hand-written vertex and UV literals with loops, as CreateFrame3x3 already does. Both would change far more lines and make it harder to confirm that output is identical, and the stated goal is only readability of what exists. A pure local rename cannot alter semantics as long as no new name shadows a field or collides with another local in the same scope. I checked that the new names are each declared once per method. I also avoided reusing a name in CreateFrame3x3 that is declared in the outer scope of the loop, since the variable called u is declared inside the i loop and v inside the j loop. Whether MeshCreator has fields with the same names still needs a look, because a local would quietly shadow one. In the methods touched, though, every use is local and initialised before reading.

Nothing outside these methods should need to change: they are private, and only their internals are renamed. The integer division inside the screen-based border expression and the types of every expression are untouched. I need to be careful that every occurrence inside each method is renamed, so the compiler catches any leftover old name rather than it silently referring to something else.

For verification, the useful test builds each of the three meshes with fixed inputs and compares the resulting vertices, uv, triangles and colors arrays element by element against the values produced before the rename. For CreateFrame3x3 that means a couple of x/y pairs. For RamkaQuadr it means both a zero and a positive wd with a known texture size and scale. Window needs one run since it has no inputs. Exact equality is expected, since the arithmetic is byte-for-byte the same.